The framework's own control classes (buttons, input controls and so on) are getting a base class in the Forms namespace with the same short name as the Windows Forms control type. The code in this file that forwards a mouse click to the Windows control under the cursor, and finds that control by hit-testing, uses the bare name. Inside this namespace that name will then point at the framework class instead of the Windows Forms one, so the code no longer builds or means the wrong thing. Click forwarding and hit-testing must keep working exactly as before.

Today this file lives in Namespace Forms and writes `Control` unqualified wherever it means a Windows Forms control. This happens in the click-forwarding handler, where `childCtrl` holds the control that receives the forwarded message and where a click on the title bar or border casts `m_Form` to that type. It also happens in both `GetControl` overloads. One returns the first container `Box` whose bounds contain the mouse position. The other recurses through `ctrl.Controls`, so that later children override earlier ones and `foundControl` is kept when nothing deeper matches. All of this relies on `Control` resolving to `System.Windows.Forms.Control`.

The cause is the new framework base class that the button and other framework controls inherit from, declared in this same Forms namespace. Names in the enclosing namespace win over imported ones, so every bare `Control` here would bind to the framework class. `CType(m_Form, Control)` would then be a bogus cast. `ctrl.Controls(i)` and `ctrl.Bounds` would not exist on that type, and assigning a container's `Box` to `found` would probably stop compiling.

I could add a file-level import alias for the Windows type. The other new code already writes `System.Windows.Forms.Control` in full, though, for example in the offset and base-rectangle helpers of the input control. So I'll fully qualify each declaration, return type, parameter type and the cast here too, for consistency and so no one has to look up an alias. Nothing in the logic changes. The loops, the `Bounds.Contains` checks, the `count` handling and the choice of WM_NCLBUTTONDOWN for title-bar clicks all stay as they are.

I still need to look for other files in the Forms namespace that use bare `Control` and will break the same way. A test should first confirm the project compiles. It should then check that a click on the form's caption or border is still forwarded to the form itself. Finally, it should check that a click inside nested containers still resolves to the deepest child whose bounds contain the point, and that `GetControl` returns Nothing when nothing matches or when `count` is 0.